The outcome condition window always edits the first event of the lab, whatever event is open in the event editor. It also checks the global panel's else state when adding to local conditions. Conditions should apply to the event actually being edited, and each panel should use its own state.

Right now, opening the condition window sets currentCustomEvent to eventsLab.events[0]. The window then takes subsections 1 and 2 from that event. So if the user picks the second event and opens its if-condition, the window shows and edits the first event's subsections. I'll take the event from UIScenarioEditor_EventCore_Window.instance.currentCustomEvent instead, which means making that field public there. A separate lookup by index would drift from what the editor shows.

In the local-conditions branch, the add path tests globalConditionsPanel.ElsesValid, a copy-paste slip, so it should test localConditionsPanel. Other places still assume the core window owns selection and scope. These include Block's removal resetting the core window, ConditionPanel.ClickedAddOr and ExpressionHandle's scope. They need to prefer the condition window when it is open. A test should use a non-first, advanced event and add and delete global and local rows, checking that the right event changes.